The transaction export test only exports with the site filter set to "All", so it never checks how a single site is picked. The export screen names a site by its short name, and the scheduler names it as "ID Name". Both forms need to select that site's transactions. The test also never checks the Date column: the CSV File layout should give it as yyyyMMdd text, and other layouts such as XML File should give the date itself. The card reprice screen reads product rows by position, so their count and order also need pinning.

The export test saves one transaction dated today. It then calls Site.GetExportData with "All" and the "CSV File" layout, and asserts only the Single/Driver value. A last call checks that the row is no longer returned once it has been exported. Nothing checks how a named site is resolved, or what the Date column holds. Those are the parts a user hits when exporting one site from the screen or from a schedule. I want the test to use the site names the callers really pass. The first call uses "Test " + SiteA, the short name. The second uses SiteA + " Test " + SiteA, the "ID Name" form. For CSV File I assert that Date equals today formatted yyyyMMdd. For XML File I assert it equals DateTime.Today.

The second call passes "1" where the first passes "3", and it still expects to get the already-exported row back. So "1" is probably the mode that includes exported rows, while "3" means never exported. It also passes lowercase "sysadmin", which covers the user name arriving in a different case. I leave the final "All"/"3" assertion as it is, since it still confirms that the row was marked exported. Whether GetExportData already parses both name forms, and formats Date per layout, still needs a look in the site logic.

In the reprice test, CardRepriceTrans reads a values array whose products are indexed by position. The comment says the screen expects 32 or 150 of them. Before repricing, I load LoadCardReprice(0, 50, …, "Asc", "Name", "FALSE") and check Tables[1]. It should have 150 rows, and row 6 should have ProdID "7". That pins the ordering the screen depends on, so a change in the product query that breaks the positional mapping fails here rather than repricing the wrong product.